Every stage reports itself as released and cleared, and its release count, total number count and cleared count are all fixed at 20, whatever the stage actually holds. Progress screens and unlock logic therefore show false states. Stage data should report real values: release count as set, released when any of its numbers is released, cleared only when all are, counts taken from its numbers. The clear-animation flag should keep what was set.

Right now StageData's getters ignore the state they keep. ReleaseCount returns 20 though its setter writes _releaseCnt. IsRelease, IsClear and IsClearAnim return true, and the IsClearAnim setter writes _isClearAnim, which is never read. GetCount and GetClearCount return 20 even though the constructor builds _noList with one StageNoData per number. I'll make each getter read the state it belongs to. ReleaseCount returns _releaseCnt. IsClearAnim returns _isClearAnim. IsRelease is true if any number in _noList is released, and IsClear only if every number is cleared. GetCount is _noList.Count, and GetClearCount counts the cleared entries. I'm deriving release and clear from the per-number data, not adding more stored flags, because StageNoData already carries IsRelease and IsClear, so the two can't drift apart. One edge case: with zero numbers, TrueForAll makes a stage count as cleared while Exists makes it not released. Stages with no numbers probably never occur, but that is worth a look. I'm also renaming the constructor parameters to maxNo, bgColor1 and bgColor2. The assignments to _baseColor and _playerColor, and the loop that numbers ids from 1, stay as they are.

Callers that counted on everything being unlocked may now behave differently, so the mode and stage-select screens need a check. Tests should start from a fresh data folder, clear and release numbers, and check that the counts and flags follow.